On the daily-missions screen, each quest item converts its mission's type into the tab enum before it starts a mission, collects a reward, or checks whether another quest on the tab is running. It should pass the mission's type exactly as the server sends it. Then these calls match the request senders and QuestMgr, which work with the plain mission type.

In QuestItemMgr, OnStartBtnClick, OnCollectBtnClick and the greying check around IsQuestDoingByType all cast mInfo.type to QuestTab. That cast adds nothing. QuestTab's values 2, 3 and 4 are the same numbers as mission_type in the mission messages, and S2CDailyMissionInfo.type already carries that number. The empire quest kind, 1, has no QuestTab member at all, so casting it would give an unnamed enum value. The senders C2SDoDailyMission and C2SDeliverMission, and QuestMgr.IsQuestDoingByType, are meant to take the int mission type, as the events/shop test calls the two senders. Keeping the casts would force those methods back to an enum signature that the messages don't use.

So I'll drop the three casts and pass mInfo.type straight through. I still need to check every other caller of these three methods for leftover QuestTab casts. The test should start a daily mission using the type from dailyMissionList and see it reach QUEST_STATE_GIVED. It should also check that delivering before the mission finishes leaves it in that state, and that delivering after it finishes removes it from the list.